When the invincibility shield is about to run out, the runner's speed jumps instead of easing. It should slow smoothly from its boosted top speed back to the speed it would normally have, and never speed up during that final stretch.

While powerupController.isInvincibleOn is set, runnerSpeed is forced to runnerSpeedMax + 2. In the last 1.2 s before the shield expires, the code blends between runnerSpeedInit and runnerSpeedMax by t. So when that window opens, the speed drops from max + 2 down to the initial speed, then climbs back to runnerSpeedMax. That is a jolt followed by acceleration, and the end value ignores what the speed would otherwise be. The fix is to take whatever runnerSpeed holds just before the override as the normal speed, then blend from runnerSpeedMax + 2 toward it as t goes from 0 to 1. At expiry the runner lands on its regular speed with no jump.

This only works if runnerSpeed is recomputed earlier in the update each frame. Otherwise the captured value would be the previous frame's boosted speed, so I need to check that. If the normal speed were ever above max + 2, the blend would rise, but that seems unlikely. The test should sample the per-frame distance while the shield is on and assert that speed never increases. It should skip frames where runnerBlock.index changes. It should also assert that the final speed ends near the normal running speed.